The ID counter in TagManage is called `num`, and its internal accessor is `Num`. The name gives no hint that it is the serial part of generated note IDs. Give the field and the accessor a descriptive name so the ID-generation code reads clearly. How IDs are formed and how the counter wraps must stay the same.

In TagManage, a static int `num` sits under the comment "ID用テンポラリ" and is exposed through an internal static property `Num`. The ID generator increments it, wrapping to 0 once it reaches 2000000000. It then appends it as ten zero-padded digits after an 18-digit timestamp from DateTime.Now. The name `num` hides that role. It is the same vague name used elsewhere for unrelated values, such as the date cutoff and the max group ID. I am renaming the field to `serialNumber` and the property to `SerialNumber`, which says it is the counter that separates IDs made in the same tick. The getter and setter still point at the backing field.

This is purely a rename. The wrap condition, the "D10" format and the timestamp format all stay as they are. Because `Num` is internal, any other code in the assembly that reads or sets it, probably something that seeds the counter, still needs a search-and-update, or the build breaks. A test should pin the 28-character ID length and the wrap from 2000000000 back to 0.